Setting an integer fact to the same value it already has currently reports the item as removed. This produces spurious "item removed" events, for example in the warden watch dialogue. Also, fact conditions compared against negative numbers are not treated as integers. Unchanged values should raise no add or remove event, and negative values should compare numerically.

Today SetFact works out only `increased`. It invokes FactItemAdded when the value goes up and FactItemRemoved in the `else` branch. That branch also catches a value that stays the same, so rewriting wardenWatch to 10 when it is already 10 fires a removal. I plan to track a matching `decreased` flag: value below the old value for an existing key, or below zero for a new key. Removal should fire only on a real decrease, so equal values send FactUpdated but no FactItemRemoved. The dialogue test expectation has to drop the trailing "removed wardenWatch", and a test should confirm that a decrease still fires the removal.

Separately, ValidateFactCondition sends FactVal to the int path only when every character is a digit, so "-3" falls through to the non-integer handling. Trimming a leading '-' before the digit check lets int.TryParse take negatives. A lone "-" passes the check but fails TryParse, which is probably handled by what follows. An empty string already passes All, as it did before.